The mothership boss's laser update code is hard to read because its working variables are named `vector`, `vector2` and `vector3`. One of them holds the ray's far end, another the border hit point, another the mirrored beam's far end. The discharge helper has the same problem with its two-point array. Anyone tuning the laser clipping or the phase 3 colour-specific kills has to trace each variable to learn what it means. I want descriptive names that make each value's role clear. Gameplay must behave exactly as it does now.

The laser update builds a 2000 px ray from `position_` along `laserRotation_` and stores it in `line1`. It then loops over live border objects and collects up to `intersections.Length` hits through `FindIntersectionLineAABB`, which writes into a `ref` Vector2. If any hits exist, `FindClosestPoint` picks the nearest one and `segment1` is set from the position to that point. In phase p3 the same steps run for a second ray at `6.283185f - laserRotation_`, filling `line2` and `segment2`. Later, the player hit tests call `FindIntersectionLineAABB` against player bounding boxes with the same `ref` variable as a scratch output.

The problem is naming, not logic. `vector2` does several jobs. It starts as a copy of the ray end, so the segment keeps full length when nothing is hit. It then takes each border hit, then the closest point, then the second beam's start value, and finally the scratch output in the player checks. With a name like `vector2` none of that is visible. `vector` and `vector3` are only ray endpoints but read as interchangeable, and in `ShootDischarge` the array `vector` is really a two-point segment handed to `Setup`.

I'll rename these by role. The first ray's end becomes `rayEnd`, the mirrored beam's end becomes `mirroredRayEnd`, and the shared intersection value becomes `hitPoint`. In `ShootDischarge` the array becomes `segment`, which matches how `segment1` and `segment2` are used elsewhere.

I considered going further. I could give the player hit tests their own scratch variable instead of reusing `hitPoint`, or pull the duplicated border-casting loop into a helper that both beams share. Both are reasonable, but each changes structure. A helper would also raise the question of how the shared `intersections` buffer and `intersectionsLen` counter are reset between beams, since the code clears the counter before each cast. I want this step to be a pure rename that is obviously safe to review, so I'm keeping one variable with one identity. Reusing it in the player checks keeps whatever the `ref` writes do exactly as they are. That matters because I haven't checked whether `FindIntersectionLineAABB` writes to its output when it returns false. Keeping the same variable makes that question irrelevant for this step.

The edge cases are about leaving behaviour alone. `hitPoint` must be seeded from the ray end before each border loop so a beam that hits nothing keeps its full 2000 px length. The second beam must re-seed it from `mirroredRayEnd`, not carry over the first beam's result. The cap on `intersectionsLen` against `intersections.Length` stays untouched. Every use of the old names inside the method has to change, including the three player hit-test calls further down, which sit well away from the declaration. The compiler will catch any I miss, since the old identifiers will no longer exist. The `vector` in `ShootDischarge` is a separate local in a different method, so renaming it there doesn't interact with the laser code.

Because nothing observable should change, a test should check current behaviour before and after. With a border in the path, `segment1` should end at the nearest border hit. With no border, it should end at the full-length ray end. In p3, `segment2` should follow the mirrored angle and clip on its own. Red players on `line1` and blue players on `line2` should still be killed, and indestructible players spared. A discharge should be set up from the boss position to the chosen gate's position.